The album service in RenbeZo.Helium.DB.Services does not build, because its Data alias fails to reach the WS readers. Separately, asking for the tracks of an album the user has no row for should return an empty list instead of failing.

The file declares the Data alias for RenbeZo.Helium.DB.Data.WS at file level. Inside namespace RenbeZo.Helium.DB.Services, C# looks up Data in the enclosing namespaces before it reaches file-level aliases. RenbeZo.Helium.DB has a Data namespace, so that wins, and Data.WSAlbumDataReader does not resolve. I could write out fully qualified names at every call, but moving the alias inside the namespace block fixes the lookup with one line. I'll add a comment explaining why it sits there. The sibling service files (Search, Playlists, Ratings, Artists, Genres) have the same problem and get the same move. The tags alias for mp3Tag looks unused here, so I'm dropping it.

GetAlbumItem probably returns null when the user has no rating row for the album. The current code passes that straight into PopulateFromWSAlbumItem, which would fail. I'll return the still-empty listItems first. A test should check that an album with no row for the user gives an empty list and does not throw.